The printer layout editor no longer matches the shared frame and reporting API it is built on. Several enum members, notification types, ribbon placement values, collection types and helper members it refers to have been renamed, replaced or changed shape, so the editor code does not compile against the current framework. The editor needs to use the current API while keeping its behaviour the same: rendering sheets, reacting to save, dispose and read-only notifications, building the context menu, quick printing and exporting, placing its ribbon tabs, and reporting errors. Until then, the printer layout editor is blocked.

The editor refers to the old vocabulary throughout. Sheets are re-rendered with RenderOptions.CurrentSheetCurrentColumnOnly after loading, printing and sample changes, and with RenderOptions.InvalidRenderTargets after printing, exporting or leaving print preview. Print and export branch on ExecutionMode.ReportDefinitionOnly, and quick print resets to ExecutionMode.InteractiveSettings. The dispose handler skips EnvironmentState.ClosingOnInitError and reloads on DisposeReason.CheckInChanges. The environment notification handler listens for LockStatusChanged and DataHasChanged. Ribbon presences use RibbonPosition.Task and RibbonPosition.Dynamic. The context menu casts ParentBarItem.Items to ArrayList before calling Clear, AddRange and Count.

None of these fit the current framework any more, so the file does not build. I am mapping each use to its current counterpart instead of adding a compatibility layer. A shim of old names would keep two vocabularies alive and invite mixing them. The sibling presentation object and category files are moving the same way: ribbon presences take RibbonLevel, save notifications become SavingItem and SavingItemAs, and the common UI commands become NewReportTemplate and PrintPreview. Following that keeps the printer layout code consistent.

The mapping follows the current names. A normal render becomes RenderOptions.RenderAllSheetObjects. The old invalid-targets render becomes RenderAllSheetObjects combined with RenderOnlyIfChanged, which preserves the idea of redrawing only what changed. For the report-only execution mode I use ExecutionMode.CurrentInjection, and for the quick-print reset I use CurrentSequence. That matters because CreateBatchReportInjectionCollection builds a dummy list from the current sample in that mode, and passes the mode comparison into BatchReportInjectionCollection. All of those comparisons have to switch together, or print and export would take different branches. The notification that other frames get from the modified-template broadcast becomes ExternalReportTemplateModified. Sender and receiver change together, so CheckShowExternalReportTemplateModifiedMessage still fires. The read-only trigger becomes SequenceReadOnlyStatusChanged.

Smaller adjustments come along. The bar item collection now exposes Clear, AddRange and Count directly, so the ArrayList casts go. The begin-group positions still come from Count taken before the AddRange calls that start a group, so separators land where they did. The MultiChangeCommandTargetLink is emptied with ClearTargets rather than by assigning a fresh list. PickMode.Single becomes PickMode.Pick. SignatureStatus.NoSignature becomes None. ErrorReportMode.Warning becomes WarningReport. The sheet previewer apparently implements Dispose only through IDisposable now, so I cast before disposing. The doc comment on OnDataItem_DataDisposed needs rewording to speak of the frame closing and of a save, instead of an init error and a check-in.

Edge cases deserve care. The dispose handler now ignores the StudioClosing state, where before it ignored ClosingOnInitError; whether init-error closings are still covered needs a look. The Saved reason still reloads only when the template changed after loading. The deleted-item path still relies on LastUpdateLogEntry throwing ItemAlreadyDeletedException. The quick-print flag is still restored after printing, just to the new value. I also need to check other callers of these enums in the project.

Tests should pin down a few things. Quick print takes the current-injection branch and then sets the print mode to CurrentSequence. The injection collection holds only the current sample, or is empty when none is selected. Saving one editor's template makes another open frame show the external modification message. The context menu keeps its group separators at the same positions. Leaving print preview re-renders only changed objects. A read-only status change re-evaluates the sequence lock immediately when the editor is active, and defers it otherwise.